The UDP receive path sometimes shows data under the wrong device, or fails when a result has no ID, because its ID handling checks a variable that probably belongs to another path. It also crashes when no result is produced. UDP results should always display under their own ID.

In the UDP processing loop, `unique_id_udp` is taken from `result.Unique_ID`, but the blank-check that should fall back to `PublicHelpers.GetUnknown` tests `unique_id` instead. Under `aFlag`, the copy back into `result.Unique_ID` also checks and assigns `unique_id`. `unique_id` is probably the variable of the other, non-UDP path. So a UDP result can be stamped with an unrelated ID, or keep an empty one when the fallback is skipped. That result then goes to `dic_uniqueid_uc_udp.ContainsKey(result.Unique_ID)`, which can route data to the wrong display or fail on a null key. The fix is to use `unique_id_udp` in all three places, so the UDP path reads only its own state.

Separately, `result` can be null when execution reaches `result.Report_Status`. I'd skip that iteration with `continue` rather than let it throw and end the loop. I still need to check whether `result.Port` is always assigned under a guard before that point. Tests should cover a UDP result with an empty ID: it should get the unknown fallback and not the other path's ID. They should also cover a null result: the loop should move on without throwing.